This experiment procedure still writes trial data to the item list by assigning to `AppendToItem`, as if it were a property. The item list now takes the appended text as a trailing argument, so the file no longer builds. It needs to compile against the current item list without any change in what gets recorded. Each trial must still append, separated by a space, to the target and masker amplitude columns, the retry and error notes in DESCRIPTION, the RESPONSES string and the CORRECT score. The adaptive ΔSNR logic reads those columns back on later trials.

Today every append to the item list in this procedure uses the form `.AppendToItem(.ItemIndex, column, False, " ") = value`. It appends the new amplitude to "T AMPS", and to "M1 AMPS" or "M2 AMPS" when their last entry is not blank. It also appends "retry #n" or the flattened error text to the description, the responses string from GetResponses, and the CORRECT score from TStr(dCorrect). The False flag and the " " separator are passed explicitly at every site.

The item list now treats appending as an ordinary call, with the value as the last argument rather than an assigned one. A parameterised property assignment therefore no longer matches anything, and each of these sites fails to compile. The other experiment modules are already being moved to the call form, writing `.AppendToItem(.ItemIndex, "Order", , , TStr(lOrder))` and leaving the middle arguments empty for their defaults. This file has to follow the same shape.

I could restore a write-only parameterised property on the item list so the old syntax keeps working. That would leave two ways to do one thing, and the other callers have already settled on the call form. So I'll rewrite each call here instead. I'll keep the explicit False and " " arguments exactly as they are and move the value into a fifth argument. Because those arguments stay explicit, the stored text and its separator should come out the same as before. I won't switch them to defaults, because I'd then have to verify that the defaults match, and nothing is gained.

Several edge cases need a check. The amplitude lines call CalcDeltaSNR(.ItemIndex) inside the value expression. The order of argument evaluation could differ between the property-set form and a call. The comment above these lines says CalcDeltaSNR's inputs do not change between the per-signal calls, so the order shouldn't matter. It still makes sense to confirm that CalcDeltaSNR has no side effect on the list. The description is written as "DESCRIPTION" in the retry loops and as "Description" in the error branches. The item list documents case-insensitive column matching, so both go to the same column. The guards on the masker columns are unchanged: the Trim of the last space-split entry still decides whether anything is appended. The CORRECT append must stay after the turnaround test, which reads the previous CORRECT entry. Its position does not move.

Beyond this file, I still need to search the project for any remaining `AppendToItem(...) =` assignments. The two retry/error blocks here are near-duplicates, and I should convert both. Other experiment procedures probably have the same pattern. Any place that reads these columns back with Split on " " relies on the separator staying a single space.

A test should run one adaptive trial and check several things. "T AMPS" should gain one more space-separated value, equal to the previous amplitude plus half of ΔSNR rounded to two decimals. The masker columns should gain the previous value minus that half. A masker column whose last entry is blank should stay blank. "RESPONSES" and "CORRECT" should each gain exactly one entry. A simulated playback failure should produce "retry #1" and so on in the description, then the error text with line breaks replaced by " - ", with the item marked FinishedError.